When the audit service returns a failure code but supplies no error text, the event-record-and-commit path still reports success, so failed audit writes pass silently. The one-minute timeout token sources are never disposed. History commits are not properly waited on, and their faults are not observed. Every failure should be reported, and resources should be released.

In the event-record-and-commit helper, the delegate that Task.Run runs treats one result code as success. For any other code it asks the provider for its last error through GetLastDatabaseServiceError. The existing comment admits that an empty error text still leads to a true result, so a failure with no description looks like a success. I'll give errorMessage a fixed message when the returned text is null or whitespace, keeping the same "[AuditTrailManager.LogEventRecordAndCommit]" prefix the exception handler uses. The rest of the method then takes its normal failure path, probably logging the text and returning false. Making up a message is better than changing the return logic, because it also gives the log something readable. Both places that create a one-minute CancellationTokenSource only take its Token and drop the source, so its timer is not freed until it fires. A using declaration disposes it once the awaited Task.Run finishes, and the token stays valid for the whole run.

Elsewhere, the ContinueWith that starts CommitHistoryRecords gives back a Task<Task>. Without Unwrap, FireAndForget only watches the outer task, so it neither waits for the commit nor sees its faults. History records also need DateTime, FileName, FilePath and InstanceName filled in. Tests should check that a history row exists when LogHistoryRecords signals completion, and that a listed history row has a non-default DateTime and empty-string file fields.